Read failures still land in the log: the saveLog filter lists error texts that do not match what readData actually returns. Separately, for PHX+DO probes the logged DO value repeats the pH reading. Logs should hold only real readings, with correct DO.

saveLog skips a line only when it equals one of three exact, case-sensitive strings. Those strings do not match the texts readData returns. The timeout wording differs ("has timed out", capital "Settings"), the error text reads "Com Port error. Check Com Port settings and try again." instead of "Error.\n", and the checksum text lacks its trailing "\n". So every failed read gets written out as if it were data. I keep the exact-match approach and its comment rather than switching to Contains or a case-insensitive test, because a looser match could also drop real data lines. The three texts just have to be copied exactly as readData produces them. The timeout text carries no newline, while "Error.\n" and "Checksum Invalid.\n" do. The timeout text also differs from the "has timed out" wording that syncClockAsync checks, so I still need to confirm readData's exact strings against this filter.

In the PHX+DO formatting case, the DO field is built from msg2, the same word used for pH. It should come from msg3.

Tests should feed saveLog each of the three exact strings and check that nothing is written. A slightly reworded line should still be logged. A PHX+DO sample should show DO formatted from msg3, independent of the pH value.